The scene builder's player prefab should match what Unity holds. Today it freezes the character's Rigidbody rotation and makes animation events with a name-and-time constructor that Unity's AnimationEvent API lacks. Tests built from it then compile poorly or behave differently.

The player builder gives the character a Rigidbody with freezeRotation set to true. That probably goes beyond the player's real setup. It changes how the body reacts to collisions, so anything the tests check about player physics is measured against the wrong baseline. I still need to confirm whether PlayerController or other player code sets rotation constraints itself. The wolf prefab keeps its frozen rotation on purpose, so I only change the player. The clip events are built with an (name, time) constructor. Unity's AnimationEvent offers only a parameterless constructor, plus settable functionName and time fields.

I will keep the Rigidbody but stop setting freezeRotation. Each event will use an object initializer that sets functionName and time, with the same 0.1 + 0.05·i timing as now. Using initializers also keeps the code working against both the real engine and the host. A test should check that each player state's clip events carry the right function names in order, at those times. It should also check that the player's Rigidbody is not rotation-frozen.